The attachment-opening helper shows snackbars for three failures: an empty path, a missing file, and no app that can view the attachment type. Each passes a bare 0 as the display duration. Nobody reading the code can tell how long these messages stay up. The duration should be stated clearly, and it must stay long enough for users to read each error.

Right now each of the three `Snackbar.Make` calls passes the literal 0 as its duration. The first two show the `attachment_cant_download` string, one when the path is null or whitespace and one when the file does not exist. The third shows "No viewer for attachments: " plus the type when `ResolveActivity` returns null. The problem is readability. A reader has to know the framework's integer encoding to see that 0 means anything, and it is easy to assume 0 means "short" or "no time at all".

I'll replace each 0 with the named `Snackbar.LengthLong` constant. As far as I recall, that constant's value is 0, so the timing should not change, but I still need to confirm that in the Snackbar library this project binds. I won't switch to a custom millisecond value. These are error messages, and the framework's long duration suits them. The `RunOnUiThread` wrapping and the early returns stay as they are. A quick manual check of each failure path should show the message staying up for the long duration.